Two problems in the launcher's Settings tools. If clearing the cache hits a folder it cannot delete, for example one holding a file in use, the Tools window stays stuck on its "clearing" state. Sending an error report always shows the "sent" screen and wipes the form, even when the upload failed. Clearing should carry on past such folders. A failed report should leave the user's text in place so it can be sent again.

Today the cache-clearing loop calls d.Delete(true) on each subdirectory with nothing to catch errors. One IOException ends the routine before _clearingCache = false runs, so the flag stays true and the Tools window is frozen on its label. I'm putting a try/catch around each folder's delete, not around the whole loop, so one locked folder doesn't stop the others from being cleared. Each failure gets logged with the folder name and the error message, and the flag is always reset. The edge case is a folder that is partly deleted when the error hits. It is left as it is, which is fine.

In the error-report routine, the form reset and _sentErrorReport = true currently run after the if/else, so a failed upload looks like a success and throws away what the user wrote. I'll move the reset and the sent flag into the success branch. _sendingErrorReport = false stays outside the branch so the form is usable again after a failure. A test should force a delete failure and check that the other folders are gone and _clearingCache ends false. It should also simulate a failed upload and check that the title and text are kept and _sentErrorReport stays false.